When a map has no player marker, the map object generator still puts a null entry into its marker queue, where the player marker would go. Whatever consumes that queue then meets a null. Generation should simply skip the player slot when no player marker exists, and still process the boss and other markers normally.

Right now the generator collects every IReadOnlyFigureMarker among its children, shuffles them with the map seed, and always enqueues the result of FirstOrDefault(v => v.IsPlayer) into markers_. The comment even admits that this can be null. Maps without a player marker therefore leave a null at the head of the queue. Later dequeuing code probably dereferences each entry, so the null most likely causes a failure or forces null checks downstream. The boss marker right after this is already handled the right way: it is enqueued only when it isn't null.

I'll give the player marker the same null guard as the boss, so the player is still queued first when it exists and nothing is queued otherwise. That keeps all the consumers simple and avoids scattering null checks. It's still worth looking at whether any consumer relies on the queue's first entry always being the player slot, for example by counting positions. A test should cover a map with no player marker and check that the queue holds no null. It should also check that a map with a player marker still queues it first, ahead of the boss.